The refresh methods on the battle magic menu are spelled "Reflesh": MagicReflesh and MpTextReflesh. A comment also uses that spelling. The misspelling makes the methods hard to search for and looks careless. It has spread to callers in other menu classes. The methods should be spelled "Refresh" everywhere, with no change in behaviour.

In BattleMagicMenuRoot, MagicReflesh is public and runs on every OnEnable. It rebuilds names, colours and move targets for the chosen class, then calls the private MpTextReflesh(party) to update the MP text. The comment in the no-MP check names MagicReflesh as the method that restores the normal target. MagicClassMenuRoot.IndexSetting calls MagicReflesh through a cast, and MainMenu calls it after spending MP, when the party changes left or right, and in UpdateParameters. UpdateParameters also calls Reflesh on CharacterImage, MagicImage and MagicMenuField, so those classes carry the same misspelling.

This is a plain rename. I'm not keeping an obsolete MagicReflesh forwarder. Every caller I know of is in the project, and leaving the old name would keep the typo alive. The rename has to cover the callers in MagicClassMenuRoot and MainMenu, the comment, and the Reflesh methods on the image and field classes together, or the build breaks. I should also search for any Unity inspector event or SendMessage that names MagicReflesh as a string, because the compiler won't catch those. No behaviour changes, so there is nothing new to test. A clean compile and a quick check that the magic menu still refreshes on class and party switches should be enough.